The battle-info tool test walks the whole route from the main menu into level 1_2 by clicking through level select and hero line-up. A hero test carries its own copy of that route, and the battle tests have one too. When the menu paths change, every copy has to be fixed by hand. The test should enter battle the same way the battle tests do.

This test clicks MainLineMenu/MainlineBtn, then chapter 1, field 1_2, Fight, hero U0 and FightBtn. It expects EnterLevelScene and pumps until battleScene is loaded and UIRootBattle/CloseGameBtn exists. Battle.LevelSelectTests already has an EnterBattle(Session) helper that runs the same flow: level 1_2, line-up with the hero, EnterLevelScene, then the battle scene after its start sequence. The Heroes test has a near copy of the same inline steps, but its copy waits only for CloseGameBtn. I want one shared route, not a third private copy or a new helper in another class. So I make EnterBattle internal and call it from both tests.

I still need to check that EnterBattle ends in the same state this test needs. That means the Expect on EnterLevelScene and the wait for battleScene with CloseGameBtn, because the "战斗信息 工具" window assertion and the "开启" press come right after it. The test should still pass, with the window drawn before and after entering battle.